The output-settings helpers pick their encoding tables by switching on the schema's device type using bare numbers such as 32, 42, 54, 64, 65, 66 and 67. A reader cannot tell which device each number means without looking it up elsewhere. That makes the family groupings easy to get wrong and hard to review when a device is added or moved. Each device-type branch should name the device it handles, using the project's shared device identifiers. Every encode and decode result must stay exactly as it is today for every device and setup.

Every public helper in this class begins with a switch on schema.DeviceTypeID. That covers OutputProtocolType, OutputMeasurementOutput, FlowControl, AnalogOutputStatus, DigitalOutputStatus, DigitalOutputLimitType, DigitalOutputImpulseQuantity and DigitalOutputImpulseWidth, each in both its encode and decode direction. Most of them group 32, 42 and 54 as one family. The protocol, measurement-output and flow-control helpers also handle a second family of 64, 65 and 67, plus a separate case for 66. Inside those branches the code maps enum values to byte codes and back, sometimes gated on schema.SetupID (24303 for the first family, 32101 for 66) or on schema.ConfigID == 10. None of that mapping logic needs to change.

The problem is readability and consistency. The numbers repeat in sixteen switch headers with nothing to say which device they stand for. The comments already speak of "this family" and "the others" without naming a device. The Commander.Core.Base.Helpers.Device namespace probably already has a shared constants class, DeviceConstants, with named device bytes. The mapping I expect is DEV_BYTE_RX30, DEV_BYTE_RXEX and DEV_BYTE_RXFW4 for 32, 42 and 54, DEV_BYTE_MRL6, DEV_BYTE_MRL7 and DEV_BYTE_MRL8 for 64, 65 and 67, and DEV_BYTE_MAE for 66. Before I rely on that, I need to open DeviceConstants and confirm each value matches the literal it replaces. A single swapped pair, for example MRL8 versus MAE, would silently send one device through another family's table.

I prefer referencing that shared class over declaring private constants or an enum in this file. Local constants would create a second source of truth for the same device bytes. An enum would force casts at every switch, because DeviceTypeID is compared as a number. C# case labels must be compile-time constants, so I also need to check that the DeviceConstants members are declared const and not static readonly. Their type must convert implicitly to DeviceTypeID's type as constant expressions. If they are not const, this approach fails to compile and the constants would have to change first. The only other edit in this file is a using directive for Commander.Core.Base.Helpers.Device.

Some edge cases deserve attention even though behaviour should not move. No family falls through to the outer default, which C# does not allow, and that default stays as it is. In FlowControl, the 66 case follows the first family's if/else, and both branches return. Order of the case labels does not matter in C#, but I keep the existing order so the blocks read the same. The recursive calls inside default branches pass the same schema, so they still land in the same family.

I should grep the wider project for the same bare device numbers in other helpers. That cleanup belongs in separate work, so nothing outside this file needs to change now. The existing comments about codes decoding to Off instead of Unknown stay accurate, because the tables are untouched.

Tests should pin the numeric contract independently of the constants. For each device type 32, 42, 54, 64, 65, 66 and 67, written as literals in the test, a SchemaObject should go through each helper in both directions. It should produce the same byte codes and enum values as before. That includes the SetupID thresholds of 24303 and 32101 on either side, and ConfigID 10 against another value. Written this way, a constant with the wrong value fails a test instead of passing unnoticed.